The validation code for the Decode and Function entries uses opaque local names such as lsLs, i0, i1 and x1. This makes the loops hard to read and review. The locals should get descriptive names so the intent is obvious at a glance. This is a pure readability cleanup. It should match the same cleanup in a sibling shading element, and validation behaviour must stay exactly the same.

The Decode block reads EntryDecode into lsLs. If that is null it reports a missing required entry. Otherwise it sets mEntryDecode.ValidationContext and walks every index, reading each item into x1, then clears the context in a finally. The Function block does the same with EntryFunction. The difference is that a null array reports nothing there, and each non-null FunctionElement is passed to Validate(validation). The names lsLs, i0, i1 and x1 say nothing about what they hold, and the same lsLs name is reused for two different types in neighbouring scopes.

I am only renaming, to decode, functions, count, i, value and function. I keep the loop shape, the declaration order and the try/finally exactly as they are. Collapsing the loops into foreach, or dropping the Decode read loop whose value is never used, is tempting. But reading each item probably forces conversion of the entries, so removing it could change what gets reported. I leave it alone. The sibling element gets the same renames so the two stay parallel. I should check that none of the new names shadows a field or member, in particular function, decode and count. A test should confirm that a missing Decode is still reported, a missing Function still reports nothing, and null function slots are still skipped.